Several of the PowerPoint comment writer's markup builders, including the ones for comment entries and comment author entries, store the formatted string in a local variable and then return it on the next line. This is needless noise. They should return the formatted markup directly, with output exactly as it is today.

The method that builds a `p:cm` element fills a `string.Format` template with authorId, commentDate, nextCommentIndex, the x and y positions and the comment content. It assigns the result to `commentEntity` and returns that variable straight away. The author builders do the same with `entity` for `p:cmAuthor`. That one is built from author.Id, the name and initials with quotes replaced by `&quot;`, NewLastIndex and ColourIndex. None of these temporaries is read, logged or changed before the return. They only add lines and a name.

I'll return the `string.Format` call itself in each place. The template, argument order and argument expressions stay exactly the same, so the XML produced does not change, and neither do the side effects before the return, such as setting `StudioAuthor` or ColourIndex. Other builders in the writer probably follow the same pattern and are worth checking for consistency. A test should compare the produced `p:cm` and `p:cmAuthor` strings with known expected markup for fixed inputs, including a name that contains quotes, so any accidental change to the template fails.